The client tests check the supervisor password dialog, but they never check examinee login. Login is the step where a typed roster number becomes the session: name, title, seat, version, remote folder, remaining time and log file. A regression there would go unnoticed.

The password test also plants its own administrator password in the registry, so it does not match the sample exam room the other client tests now run against.

Wanted: tests that run against that same sample room and cover three login cases:
- an empty roster number
- an unknown roster number
- a valid roster number, including what the session ends up holding afterwards.

The password test sets "AdminPassword" to "pw-1234" in the registry and then types that value into FrmPassword. That works, but it gives the test its own private setup. The newer client tests start from a shared sample room through ClientUi.UseSampleRoom, which probably seeds the registry and a roster in one place. I would rather have every client test start from that fixture than plant values one by one. I will switch the password test to it and type "1234", which I expect is the supervisor password the sample room carries. That needs a check against the fixture. The test still walks three steps: an empty click, a wrong password, then the right one. It still expects the two messages "비밀번호를 입력하세요." and "비밀번호가 맞지 않습니다.".

Examinee login through FrmExamineeReg has no test, so I will add one. It covers four things:
- First I clear Program.examInfo["LicenseNumber"] so no earlier value pre-fills the box.
- An empty OK should produce only "수험번호를 입력하세요.". Cancel then closes the form with DialogResult.Cancel.
- An unknown number typed in lower case, "x9999", should close the form with DialogResult.No. The message should show the number upper-cased: "등록되지 않은 수험번호입니다. (X9999)". That pins the normalisation.
- A fresh form should come up with "X9999" already in txtLicenseNumber. I am inferring that the form remembers the last attempt through the exam info, and the test will confirm it.

The success case matters most. Typing "i0001" should give DialogResult.OK and fill examInfo from the roster: "I0001", "홍길동", "ITQ 아래한글", seat "01", version "2010", RemoteDir "정상\\" and RemainTime "3600". These values must match the sample room's roster. I am asserting them all at once so that a change to how the session is built shows up as one clear mismatch. The LogFile path should end with "\I0001-홍길동-3고사실-1교시-Message.txt", which ties the number, name, room and period into the file name.

One edge case is shared state. Program.examInfo is static and outlives the test. After asserting, I reset LogFile to an empty string so later tests do not write into this log. I reuse one messages list across the three runs, which is why the unknown-number case checks messages.Last() and not the whole list. Anything else the success path writes into examInfo may also need resetting; I will check that when I look at the other tests.